In CustomSequenceForm_FormClosing, the lambda that picks out the current sequence uses the one-letter parameter `s`, which sits beside a local named `sequence` and is hard to read. It should use a descriptive name so the lookup's intent is clear, with behaviour unchanged.

When the custom sequence form closes, the handler takes the id of the current sequence. It then filters the configured sequences with a predicate that compares each item's id to that id, keeps the first match, writes the editor's sub-sequences back into it through a serialize/deserialize round trip, and saves the config. The predicate's parameter is named `s`. That reads poorly next to the local `sequence` and says nothing about what the value is.

I only want to rename the parameter to `candidate`, which says it is an item being tested against `id`. The local `sequence`, the captured `id`, and the whole helper chain stay exactly as they are. The lambda's scope is just that expression, so the rename touches nothing else. No behaviour changes, so no new test is needed. Any existing test around closing the form and saving sub-sequences should still pass unchanged.